The mobile service client and the customer service client each define their own copies of model classes such as the sign-in credential, the letter detail, the letter receiver and the employee position and contact models. The rest of our code already works with the shared models in the BrivaZa assemblies, so every call today means copying fields from one class into an almost identical one, and back again. That is tedious, and fields get lost when the models drift apart. Callers should be able to pass and receive the shared BrivaZa models directly on these service calls.

Right now the MobileService2 client's `SignIn` and `SignInAsync` take a `RaltaNo.MobileService2.CredentialModel`. `SendLetterRefer` and its async twin take an array of `RaltaNo.MobileService2.LetterReceiverModel`. `SaveLetter`, `SendLetter` and `SaveAndSignLetter`, along with their async versions, take a `RaltaNo.MobileService2.LetterDetailModel`. Each method only forwards its arguments to `base.Channel`, so the parameter types are purely a matter of which CLR class the caller has to build. The `ICustomerService` client has the same issue: its contact and employee-position calls return `RaltaNo.Customerservice.LetterPersonModel[]` and `UserEmployeePositionModel[]`.

The problem is duplication. `BrivaZa.FaraGostarAuthService.CredentialModel` and the models in `BrivaZa.MiveZa` describe the same data contracts. Because the client declares its own look-alike classes, callers have to convert between the two at every boundary. One option is to keep the local classes and add mapping helpers or conversion operators beside them. I don't want to do that, because it just moves the copying somewhere else and still has to be updated whenever a field is added. The cleaner fix is to have the client signatures refer to the shared types directly, so there is only one definition of each model.

The client methods call `base.Channel`, so the `IMobileService2` contract interface has to change in step with the client. If it doesn't, the calls won't compile. The operation `Action` and `ReplyAction` strings and the fault contracts stay exactly as they are, because the wire operations themselves are not changing. The return types stay as the local `OperationResultOf...` wrappers, for example `OperationResultOfLetterDetailModelW71qaPny`. I still need to check whether the payload property inside each wrapper points at the local `LetterDetailModel` or at the shared one. It should probably be the shared one too, otherwise callers would still convert on the way back. The customer service client and its interface get the same treatment, using the `BrivaZa.MiveZa` types for positions and contacts.

The main risk is on the wire. The data contract serializer matches on contract name and namespace, not on the CLR type. If a shared BrivaZa model has a different contract namespace or member names than the local copy it replaces, the request will still serialize without any error, but the service will quietly see null or default fields. Before changing anything I need to compare the `DataContract` and `DataMember` names and namespaces on the shared models with those on the local ones. For array parameters like `receivers`, the collection element name matters as well.

Once the signatures use the shared types, the local duplicate classes in `RaltaNo.MobileService2` and `RaltaNo.Customerservice` should probably be removed so nobody reaches for them by accident. Every caller that currently builds a local model or maps to one has to be updated. The compiler will point to most of those call sites. The client project also needs a reference to the assemblies that define `BrivaZa.MiveZa` and `BrivaZa.FaraGostarAuthService`, if it doesn't already have one.

For tests, I want to serialize a `BrivaZa.MiveZa.LetterDetailModel`, a `LetterReceiverModel` array and a `CredentialModel` with the data contract serializer. Then I'll check that the element names and namespaces match what the service operations expect. I also want to deserialize a sample customer service response into `LetterPersonModel[]` and check that every field is populated. A compile-level check is useful too: callers should pass the shared models straight into `SignIn`, `SendLetter` and `SendLetterRefer` with no conversion code in between.